Sorting or keying device IDs by `SMCUniqueID` misbehaves. Two different IDs that differ only in their last two bytes compare as equal, so sorted collections can merge or drop them. Very different IDs can also come out in the wrong order. Ordering should agree with equality and stay consistent, and the class summary should describe the ordering accurately.

Today `CompareTo(SMCUniqueID)` returns 0 when `Equals` holds. Otherwise it returns `GetHashCode() - other.GetHashCode()`. The summary says hashing uses only the first four bytes, while equality checks all six. Two IDs that differ only in bytes five and six therefore get the same hash, and they compare as 0 even though `Equals` says they differ. A sorted set or dictionary would probably treat them as duplicates. The subtraction has a second problem: it can overflow when the hashes have opposite signs and are far apart. That flips the sign and breaks transitivity.

I keep the hash as the primary key, because the documented ordering is hash-based and I don't want to reshuffle existing order more than needed. I switch from subtraction to `int.CompareTo`, then break ties on `ID6[4]` and `ID6[5]`. A null argument still throws, as the comment says. The non-generic `CompareTo` probably routes here, but that still needs a look.

Tests should cover several cases:
- IDs differing only in the last two bytes compare nonzero, with opposite signs in each direction.
- Hashes near `int.MinValue` and `int.MaxValue` order correctly.
- Equal IDs compare as 0.